The training-manager editor tests still build their summary-panel fixture around a VEHICLE_TYPE parameter with a "Car" option. The sample product's first exercise now probably exposes SPAWN_POINT (value "1") instead, so these tests no longer match the data they run against. The tests should use a parameter the exercise really carries, so the summary panel's positive case stays covered.

Today the test creates two ToggleGroupControllers, one for VEHICLE_TYPE titled "Vehicle" with a "Car" option and one for RAIN titled "Rain" with a "Heavy" option. It asserts that the first summary text reads "<color=#007DBA>VEHICLE: <color=#424242>Car." and that the RAIN summary is inactive. The comment says only groups whose parameter the product's first exercise has are summed up. The workflow context tests are being moved to expect OriginalExerciseParameteres["SPAWN_POINT"] == "1" in place of VEHICLE_TYPE == "Car", so the exercise data these tests rely on probably no longer includes VEHICLE_TYPE. That would leave the vehicle group unsummarised and break the assertion.

I could just drop the vehicle group, but then only the inactive RAIN branch would be tested. Switching the group to SPAWN_POINT, titled "Spawn point", with a "1" option keeps one active group and one inactive group. It also tests something new: a title with a space should come out upper-cased as "SPAWN POINT", and a numeric option string should pass through as "1". The RAIN group, the title and timer checks, and the advanced-config "AIDS: ABS, ESP." assertion stay as they are. The HUD telemetry test changes too, now starting driving and checking Retarder rather than FillRate. That probably comes from the same fixture update, and I still need to look at how the shared sample data is set up.